When alpha editing is turned off in the color dialog, the ColorChanged event can still report a color carrying a non-opaque alpha value. Listeners then preview or apply a translucent color the user cannot see or edit. With alpha disabled, the event should report a fully opaque color.

Today the event is raised in two places, and both build the reported color by hand. The first uses MyColor's R, G and B plus the `myAlpha` field. The second, in the text-box path, uses R, G, B and the `value` read from the alpha box. Neither checks `alphaStateEnabled`. So if alpha is disabled while `myAlpha` or the alpha box holds something below 255, subscribers get a translucent color. That probably differs from what the dialog finally hands back.

In the first spot I'll raise the event with `EditedColor`. I expect that property already resolves the alpha-enabled rule, so the event matches the dialog's result; I still need to confirm how it handles alpha. In the text-box path, R, G, B and `value` are fresh local reads that haven't been pushed into state yet. Routing that path through `EditedColor` would risk reporting stale channels. So I'll keep the locals there and only substitute 255 for the alpha when `alphaStateEnabled` is false.

A test should check both paths. With alpha disabled and a non-255 alpha present, the event must report A = 255. With alpha enabled, the typed or stored alpha must pass through unchanged.